The loading window's fields have one- and two-letter names: v for the spinner position, and r and r2 for the message band and its shadow. Readers have to rely on the doc comment to learn what each one holds, and the Draw call sites tell them nothing. The wider codebase is being tidied the same way, with names like vv, vcc, f and n becoming descriptive. This window's fields should get names that say what they hold. The positions, colours and drawing behaviour stay exactly the same.

Right now the window holds a Vector2 named v set to (210, 300), which animPlayer.Draw uses as the spinner position. It also holds two Rectangles: r at (0, 390, 480, 40) and r2 at (1, 391, 480, 40). When MessageString is not empty, Draw renders the text twice with the Impact_52 font, centred at scale 0.8. The black pass uses r2 as a one-pixel-offset shadow, and the white pass uses r on top. None of this is wrong, but the names carry no meaning, and the comment even has to say what r2 is.

I'm going to rename v to spinnerPosition, r to textBounds and r2 to textShadowBounds. I'll also update the doc comment so it refers to the new shadow name. I considered folding the shadow rectangle into an offset from textBounds that is computed at draw time. I'm not doing that, because it changes structure rather than names and could shift behaviour. The goal is a pure rename, and it should match the other renames going on across the engine: the enemy plane's vv and f, the jeep's vcc, and the wolf's n.

The fields are private, so the only references should be in this class, in the declarations and in Draw. A rebuild would confirm nothing else uses them. The draw order must stay the same: shadow first in Color.Black, then the white text, both using Alignment.Center and 0.8. The values 210/300, 0/390 and 1/391 must not change either. No new test is really needed. A compile plus a visual check of the loading screen, showing the spinner in place and the shadowed message at the same spot, is enough to show nothing moved.